Pieces that should head toward the middle of the board are heading outward instead. Most of the time a cell's "toward the middle" direction points away from the centre. Movement should actually aim inward. A stale doc comment about the queen bee also needs correcting.

GetDirectionTowardsMiddle takes the cell's transform.localPosition as a Vector2 and passes it to DirectionExtension.ApproximateFromDirVector. That happens on the branch where UnityEngine.Random.value is above 0.4f. On the other branch it returns Direction.Up. The cell's local position is the vector from the board origin out to the cell, so it points outward. If the board's centre is at the local origin, which is probably the case, the direction toward the middle is that vector negated. Negating it is the smallest correct fix. It keeps the random 0.4 split and the Up fallback as they are. A cell sitting exactly at the origin gives a zero vector either way, so its behaviour doesn't change. I still need to check how ApproximateFromDirVector handles a zero vector.

Separately, the doc comment on FindRandomCellWithUntrappedLarva says ActivateQueenBee does not check for a null result. That claim may be stale. I'm dropping the sentence so the comment only describes this method's own contract. ActivateQueenBee's handling of null still deserves a look.

A test should put a cell at a known positive offset and force the random branch. It should then assert that the returned direction points back toward the origin.